The stored fade-out callbacks on LevelTypePanel and MenuPanel have cryptic field names (alEd, ed). It is hard to tell what they hold or why they are removed when a panel reopens. Rename them so each says what it handles, with no change in behaviour.

In LevelTypePanel, alEd holds the EventDelegate returned by tweenAlpha.AddOnFinished when the panel collapses. The callback removes itself when the fade-out finishes. The expand path calls tweenAlpha.RemoveOnFinished(alEd) so that a leftover handler does not fire when the fade-in ends. MenuPanel does the same with ed on helpObj, and its handler also deactivates the help object. The logic is fine. The names are the problem: you only learn what alEd and ed are by reading the lambda and the comments.

I'll rename them fadeOutHandler and hideHelpHandler. That is only a rename, so every read and write has to change with it: the field, the RemoveOnFinished call in the show branch, the assignment, and the self-removal inside the lambda. The lambda captures the field, not a local, so the renamed field must still be the one it reads. Both fields are private, so probably nothing outside these classes refers to them, but a project-wide search is still worth doing. The only useful test is a regression one: a quick collapse followed by an expand, or closing help and then reopening it, behaves exactly as before.